On Mono, when the SQL window's query is rerun with a different set of columns, the result grid keeps the previous result's columns instead of showing only the new ones. The test for the SQL window should catch this. It should check that a rerun leaves exactly the new query's columns, not just that the first header matches.

The test runs a query and then reruns "SELECT id FROM t1" from the result window. It only asserts that column 0's header is "id". The first query puts name first and TOWIDE(name) second, so a stale column left over from it would not fail that check. A grid that kept old columns next to the new one would still pass. Form_MyQuery is about to clear DataGridView1's columns before rebinding, because Mono's grid keeps the previous result's columns. The test has to pin that down by comparing the whole list of header texts against exactly {"id"}.

I also reorder the first query so the wide column comes first, as "SELECT TOWIDE(name) AS w, id FROM t1 ORDER BY id". The "ａｂｃ" assertion then reads cell 0, and the history entry in ListBox1.Items(1) changes to match. With id as the first query's second column, the rerun's single id column also differs from the first result's first column, w. A leftover w, or any extra column, would then make the sequence comparison fail. The comparison casts Columns to DataGridViewColumn so it can select the header texts, and comparing that sequence covers both the number of columns and their order.